In the web service client, the code that raises each "Completed" event after an asynchronous call finishes tests and invokes an opaque backing field (al, am, an, up to ba) rather than the event itself. Nothing in a callback says which event it belongs to, so checking or changing one means tracing the field to its accessor. The same pattern repeats across the whole client. I want every completion callback to refer to its event by name, with subscription, unsubscription and raising behaving exactly as they do now for callers.

Each OnXxxOperationCompleted method in this part of the Service class does the same thing. It tests whether a privately named delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and calls the delegate with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields run from al through ba. The only tie between, say, au and UpdateDossierFirmCompleted is the add/remove accessor pair declared elsewhere. A reader can't tell from a callback which public event it raises, and a mismatched field would compile without complaint.

The root cause is that the events are declared with explicit add and remove accessors over separately named fields. C# does not let code invoke or null-test an event that has custom accessors, so every raise site has to reach past the event to its field. The accessors add nothing beyond += and -=. The cleanest fix is to declare each event as a plain field-like event. Then the class can test and invoke it by its own name, and the compiler generates the backing storage and thread-safe add/remove. In these callbacks I only swap the field reference for the event name in the null test and in the invocation. The cast, the argument order and the event-args constructors stay as they are.

I considered keeping the fields and renaming them to something descriptive. That still leaves two names per event, and the hand-written accessors could fall out of step again. The removed comment about add and remove having to use the same field shows how easy that is to get wrong. Field-like events remove that risk entirely, so I prefer them.

Other things have to move with this. The explicit accessor blocks and their backing fields must give way to field-like declarations, and the raise sites must change in every partial file of the class. That covers the industry-type and joint-venture events (bb onward) and the organization and batch events (h, i, j and so on). Any comment that names an old field, such as "When bb is null the result is dropped", should name the event instead, or it will point at something that no longer exists. Once that is done, I still need to search for any remaining reference to the old fields. A leftover one would fail to compile, which at least makes it easy to find.

For edge cases, behaviour with no subscriber must stay the same. The callback sees null and returns without doing anything, so a finished call's result or Error is dropped silently. The existing comments describe exactly that, and it should still hold. With one or more handlers, each should receive the same sender and the same event-args content as before. Handlers added and later removed must really be detached. Field-like events give that by construction.

A test should subscribe a handler to a representative event, for example GetAllFirmsCompleted or DeleteDossierFirmLedgerCompleted, and drive its completion callback with an InvokeCompletedEventArgs. It should then check that the handler fires once, that the sender is the Service instance, and that Error, Cancelled and UserState are passed through unchanged. A second case should unsubscribe first and check that nothing fires. A third should run with no subscriber and check that the callback returns without throwing.